Calling EnableKeyword with a GlobalKeyword through the interop wrapper does not reliably enable the intended keyword: native code is handed the wrong data for the struct argument. The keyword passed in should be the one enabled, so rendering features toggled this way behave correctly.

Right now the wrapper takes the managed GlobalKeyword and converts it to the pointer of its Il2Cpp object with Il2CppObjectBaseToPtrNotNull, then stores that pointer as the single argument for il2cpp_runtime_invoke. GlobalKeyword is a value type, and the native method takes it by reference. So what native code should get is a pointer to the struct's data. What it gets is a pointer to the boxed object, header included. The callee then reads object header bytes as the keyword fields, which explains why the wrong keyword, or none, ends up enabled.

My fix is to pass the boxed pointer through il2cpp_object_unbox, which gives back the address of the value inside the box. That address is exactly what a by-ref struct argument needs. I could copy the fields into a stackalloc'd buffer instead, but unboxing avoids a copy and matches how il2cpp_runtime_invoke expects value-type arguments. The argument array, the method info pointer and the exception out-parameter all stay as they are. Exceptions still come back through that out-parameter. Other wrappers that pass struct arguments the same way, for example DisableKeyword or IsKeywordEnabled, probably have the same problem and need a look. A test should enable a known global keyword through this wrapper and confirm that the native side reports that exact keyword as enabled.